The create-room settings on ConnectMenu keep a public int named maxPlayers that is actually an index into maxPlayersOptions, not a player count. Only a comment warns about this. The name invites mistakes in the menu code, in IntegerSettingController and in the lobby tests, where someone can easily read or assign it as a head count. Rename the field so that its name says it is an index. Every reader and writer across the project should agree with the new name, and the room-creation behaviour should stay the same.

Today ConnectMenu sets maxPlayers to maxPlayersOptions.IndexOf(maxPlayersOptions[3]), which is index 3, and a comment has to explain that index 3 means 8 players. When the room is created, the value goes through maxPlayersOptions[maxPlayers] into RoomOptions. There, maxPlayers is Photon's real count field, so the same name stands for an index on one side and a count on the other, in a single initializer. OnLeftRoom round-trips the index through IndexOf. IntegerSettingController increments the field, caps it at 2 for Survival and YouVsBots, and sets it to 1 or 3 on mode switches. All of these are index operations.

I choose a rename to maxPlayersIndex rather than changing the field to hold the real count. Storing the count would mean rewriting every bound check and the IndexOf lookups, and it would risk behaviour changes. The rename is mechanical. The RoomOptions initializer's own maxPlayers member must keep its name. Only the subscript becomes maxPlayersIndex. The comment in Start and the class summary in IntegerSettingController should use the new name.

The field is public, so other code must change with it: IntegerSettingController's Next, Update and Previous paths, and the lobby tests' assertions on c.maxPlayers. A serialized value may live in a scene or prefab under the old name. If an inspector value differs from the default, it probably needs a look, though Start overwrites the field anyway. The tests should still show that stepping down seven times gives index 0, and that after the Survival and YouVsBots clicks maxPlayersOptions[maxPlayersIndex] is 6.